The connection-info classes and their helper still carry the old "ioso" product prefix. They are being renamed across the solution to the product's new prefix, and this file in nmCore still refers to the old names, so it stops compiling once the shared types move. I want every reference here to use the renamed types. The pre-run checks must behave exactly as before: agent pinging, the SSL test on TCP connections, and the bad-host reporting. This is a branding cleanup, so nothing about how projects connect to agents should change.

This file does the check that runs before a project starts. It loads the saved connections through iosoConnectionInfoHelper.LoadList. In non-approximation mode it collects every model's agent-locator connection into a ping list, and it puts the TCP ones, typed as iosoTCPConnectionInfo, into sslChecklist. After the ping dialog it runs ConnectionSSLTest on each of them. In the multicore branch it loads each unmapped connection with LoadConnection, adds the TCP ones to the same checklist, and builds a message from the Name of each bad host through an iosoNetworkConnectionInfo cast. The final SSL loop tests against the saved connection from the dictionary, not the project's copy, and it skips any entry whose unique ID is missing from the saved list.

None of that logic needs to change. The only problem is that the helper, the TCP info type and the network info type are being renamed to the lornetro prefix in the shared library. The other nmProjInfo and nmProjSettings files are taking the same rename, and iosoSettings becomes lornetroSettings there. Every identifier in this file that names those types has to follow. That covers the ConnectionSSLTest parameter type, the generic list type, the casts inside the loops and the foreach element types, plus the LoadList and LoadConnection calls.

I am keeping this a purely mechanical, one-to-one rename. I won't tidy it up while I'm here. The repeated casts could be folded into pattern matching, and the duplicated SSL loops could share a helper. Mixing either refactor into a rename makes the change harder to review and risks altering the cast semantics. The IosoConnectionModes enum keeps its name here, and the comparisons against its netTCP member stay as they are. It isn't part of this rename as far as these files go, so I'll leave it rather than guess.

The edge cases are the same casts as before. A connection whose mode is netTCP is still assumed to be the TCP info type, and lstMapped entries for bad hosts are still assumed to be network info types. If the rename somehow split those hierarchies, the casts would fail at runtime instead of at compile time. So I should probably confirm that the renamed TCP type still derives from the renamed network type, and that both still implement IConnectionInfo. I also need to search the rest of nmCore for leftover ioso-prefixed type references, since further files change that I haven't gone through here.

Testing mostly comes down to a clean build of the whole solution with no remaining references to the old names. Beyond that, a run of the pre-start check should show unchanged behaviour. A TCP connection that fails the SSL test still aborts. An unreachable agent still lists its connection name in the message. A connection absent from the saved list is still skipped in the final SSL loop.